The comments at the top of the harness that stands in for Unity, and on its Scene class and Frame method, are longer than they need to be. They restate details the code itself already shows, and they use awkward phrasing. They should be tightened so each one says briefly what the input lines, the scene and a frame mean, with no change to behaviour.

The program stands in for Unity for the scripts in src/. The header comment describes the input in two clauses: "touch x y dx dy ..." runs one frame with those touches, and "<method> <argument>" sends that message to AnimationPlay. The Scene comment lists its contents, which are the camera with its scripts, the target where the trainer stands and the object with AnimationPlay. The field declarations and the constructor already show all of that, including the Start calls. The Frame comment is a long relative clause that reads badly. I will rewrite each comment to carry only what a reader cannot get at a glance. The header says each input line is one frame or one message. The Scene comment says every Start runs before the first frame, which is the fact that matters for ordering. The Frame comment keeps the x y dx dy layout, the Moved phase and the Update-then-LateUpdate order.

No code changes. The touch parsing with Chunk(4) and the Place lookup stay as they are, so behaviour is identical and existing tests need no changes. I will only check that the rewritten comments still match what the code does.